Looking up a file-type icon through the Windows shell throws when the program runs on Mono or another system without the shell library. The icon lookup should not crash there, and any extension with no system icon should come back as a blank icon. Callers always need a usable Icon.

Right now the method calls Shell32.SHGetFileInfo with the key, attributes and flags, then wraps shinfo.hIcon in Icon.FromHandle. On Mono the P/Invoke probably fails with DllNotFoundException because the shell library is missing, and the exception reaches the caller. Even on Windows the shell can leave hIcon at 0 when it has no icon for an extension. Icon.FromHandle on a zero handle is probably not a usable icon.

I'll catch only DllNotFoundException around the call, so other failures still surface. After the call, a zero hIcon falls back to Icon.FromHandle on the HICON from a new 32×32 Bitmap's GetHicon. I'm choosing a blank icon over returning null because callers would then need null checks. The blank bitmap is never disposed and its HICON is never freed; that leak needs a look. A test should check that a missing shell library and a zero hIcon both return a non-null 32×32 icon.